The send-record entry form has several bookkeeping faults. After a record is added or deleted, the Update button stays enabled. Codes separated by a full-width comma "，" are not split apart. A code repeated inside one entry, such as "2001,2001", is accepted. On update, the send number can be changed to one that another record already uses. Once the grid has been sorted by a column header, deleting a row can remove a different record. Clicking Delete on another row and answering No changes which record a later update writes to. Each of these lets wrong or duplicate data reach the generated file. All of them should be fixed, and the tests should pin the fixes down.

The cell-click handler sets iCurrectIndex = e.RowIndex for every click, and that includes clicks on the Delete column. Suppose a user selects row 0 to edit, then clicks Delete on row 1 and answers No. iCurrectIndex now points at row 1, so the next Update overwrites the wrong record. The delete path has a second problem: it calls objListFormSend.RemoveAt(selectRow) with the grid row index. Once the user clicks a column header, the grid is sorted and grid row indices no longer match list positions, so the wrong record is removed.

I will map the clicked grid row back to its list position. The row's DataBoundItem is a DataRowView, and dtResult.Rows.IndexOf on its Row gives the position. This probably lines up with objListFormSend because ListToDataGrid fills dtResult in list order. I should still confirm that before relying on it. The confirm message keeps reading the send number from the visible grid row, so it names what the user actually clicked. iCurrectIndex is set only in the non-delete branch, so a delete that is cancelled leaves the selection alone. I could instead turn off sorting on the grid's columns. That would hide the problem rather than fix it, and sorting is useful to users.

The check for duplicate send numbers currently runs only when iOperateFlag == 1, so an update can rename a record to a send number another record already has. I will run the check in both modes and skip only the current record while updating (iOperateFlag == 2 and i == iCurrectIndex). That way a record can still be saved under its own number. The existing cross-record code check does not catch a code repeated inside one entry, so I will add a pass over the parsed list that flags any entry whose IndexOf is not its own position. It reports the same message format, "详细信息中有重复数据，请检查：[…]". GetScanInfo splits only on ASCII ','. Users typing Chinese text often enter '，', so the split should take both characters.

ClearForm resets the fields, iCurrectIndex and objScanInfo, but leaves btnUpdate enabled. The add, delete and reset paths all go through it, so disabling the button there covers all three.

For the tests, the "Update stays disabled" assertion moves out of the Reset test and into AssertEmptyFields. That way every path that clears the form checks it. The add test uses "1001,1002\n1003，1004" and expects a count of 4. The validation table gains the "2001,2001" case. The update test makes several checks:
- it answers No to a Delete on another row and then updates, expecting row 0 to change;
- renaming the record to SN002 must give "发货单号不能重复";
- re-saving the record's own number must not trip that check.

The delete test adds SN002 and then SN001, sorts by clicking header (0, -1), and deletes grid row 1. That row shows SN002, so the test expects that record to go and SN001 to remain. Re-adding SN002 with code 1001 then proves the deleted record's codes were freed as well.

One more thing needs a look. The make-file test now selects and updates a record before writing the file. It asserts that the time column still reflects the original scan order. I need to check that the update path keeps each code's original scan time rather than stamping a new one, because the test pins exactly that.